The example harness that drives the game for the tests is noisier than it needs to be. Every trace message in the frame loop repeats the same elapsed-time prefix formatting, so changing the log format means editing four places. The note prefab setup also keeps a white "None" colour that is only used to set the image's starting colour. I'd like the trace output to read exactly as it does now but be formatted in one place, and the unused colour dropped, without changing how notes are judged or displayed.

Right now the run loop in Example writes four kinds of events to the console: key presses, audio starting, a level being shown, and game over. Each one is built with its own Console.WriteLine and the same "{time:0.00}s: " prefix. The time field is what the loop advances by FrameTime, so all four share one format, but it is written four times. I'll add a small instance helper that takes the message text and adds the timestamp, then have the four call sites pass only the message. This keeps the output byte-for-byte the same, including the inline assignment level = shown inside the level message, which still runs because it stays in the interpolated string argument.

For the prefab, the only thing None does is set image.color right after the Image is added. Once that line goes, I can add the Image inline in the Set call next to the handled, missed and failed colours. This relies on a fresh Image already starting out white, which I believe the Image class does, but I still need to check it. I also need to check that ColourName and anything else in the project don't refer to Example.None. If something does, removing the constant won't compile.

The new game tests probably cover this already. They check note colours through ColourName as "handled", "failed" and "missed", and none of them look at the colour of a note that has not been judged. I'll run the whole test class, and I'll compare the console trace from a scenario such as the levels-and-game-over test before and after, to confirm the timestamps and messages haven't moved.